The factory that builds time objects matches phase ids against its own hard-coded strings ("const", "ramp", "clouds", "sin", "csv-import"). If a phase's id changes, the factory silently stops recognising it and returns null. It should always agree with each phase's own identifier.

Right now Create compares the incoming id against five string literals and returns a new ConstPhase, RampPhase, CloudPhase, SinPhase or CSVPhase, or null if nothing matches. Those literals duplicate identifiers that the phase classes probably already expose as PhaseID, since I'm not touching any other file. With two copies of each id, renaming one class's id, or a typo like "csv-import" against something slightly different, makes Create return null for a valid phase, and the only symptom is a null time object somewhere downstream.

The simplest fix is to compare against each class's PhaseID directly, so the classes own their ids and the factory just reads them. I'm keeping the if-chain and the null fallback as they are rather than moving to a dictionary or reflection. Five entries don't need that, and the behaviour for unknown ids stays the same. I still need to check that each PhaseID is a static string with the same value as the old literal, so saved data keeps resolving. A test should round-trip every phase: Create(X.PhaseID) returns an X, and an unknown id returns null.